The orifice plate calculation names its default units with spellings the shared unit converter probably no longer uses. The bevel angle is given in degrees as `Degrees`, roughness in micrometres as `um`, and the dimensionless Beta ratio and the pass/fail result use `ScalarUnits.Decimal`. Other calculations are being moved to the converter's single naming scheme, and this file should follow it so the project builds against the converter again. Every input and output must keep its current physical unit, so entered and reported values mean exactly what they mean today.

This calculation registers its inputs with a default unit each. D, EdgeThick and Thick use `LengthUnits.mm`. F, the angle of bevel, uses `AngleUnits.Degrees`. Ra, the roughness, uses `LengthUnits.um`. gap and Fl are the flatness inputs. The outputs mostly echo those inputs back in the same units. The exceptions are Diameter, which comes from `OrificeDiameterOutput()`, Beta, which divides that value by D, and PassFail, which comes from `PassFailOutput()`. Beta and PassFail are both tagged `ScalarUnits.Decimal`.

The other calculations that change alongside this one show the problem plainly. Pipe, cone and spool inputs spell the same unit several ways: `LengthUnits.Metre`, `METRE` and `metres`, and `TemperatureUnits.C`, `CELSIUS` and `degC`. All of them are moving to one form each, `LengthUnits.m` and `TemperatureUnits.Celcius`. The converter is probably settling on one member name per unit. If so, this file's `Degrees`, `um` and scalar `Decimal` likely stop resolving, and the fix is to use the converter's names for degrees, micrometres and plain dimensionless scalars.

I am renaming the references rather than adding aliases back in the converter. Aliases would keep the mixed spellings alive, and the point of the wider change is one name per unit. The lengths in mm stay as they are, since that member already looks canonical. `FactorUnits.Decimal` on the Fl input and the FlatnessFactor output also stays. The spool calculation is moving its factor input onto `FactorUnits.Decimal`, so that is the name being kept for factors. Only the scalar enum moves away from `Decimal`. That asymmetry looks odd, and I need to keep the two enums straight.

The part needing care is meaning, not spelling. The new roughness member, `mic`, has to be the micrometre, not some other "micro" unit such as a microinch. If it were, every stored Ra value would display and validate at the wrong scale, and the roughness check would quietly change. The same applies to the degree member for F and the bevel output: it must not be radians or gradians. For Beta and PassFail, the scalar unit should convert with a factor of one. Beta is a pure ratio, and PassFail is a flag, not a quantity. I also want to check whether saved calculation files store the default unit by its member name. If they do, old files might not load after the rename, and that would need a look in the persistence code.

All inputs and outputs in this calculation that reference the renamed members get the same treatment. The comments and other calculations not yet migrated will need the same sweep. That includes any place that builds unit names as strings.

A test should create the calculation and assert the default unit of F, Ra, Beta and PassFail, and of the matching outputs. It should check that 1 in the roughness unit converts to 1e-6 m and that an angle entered in degrees converts as before. It should also check that Beta for a known bore and D is unchanged. A round trip of a saved calculation, if persistence uses unit names, would confirm nothing breaks on load.